When logging is forced into the AppData folder, the log file name is hard-coded as "DRHX_Download.log" instead of using the tool's default log file name. The forced AppData log should follow that same default, so the name is defined in one place and cannot drift.

When forceLogToAppData is "yes" (compared case-insensitively), the code turns on config.LoggingEnable. It then builds config.LoggingFile from the ApplicationData folder, the "LANNERIO Electronics\LANNERIO DRHX PC Tool" subfolder and the literal "DRHX_Download.log". After that it looks for a RollingFileAppender and reconfigures it. The literal duplicates the file name that Default_LoggingFileName appears to hold. If that default ever changes, the forced AppData path would quietly keep the old name.

The smallest fix is to concatenate Default_LoggingFileName in place of the literal. The folder part and the appender handling stay as they are. I still need to confirm that Default_LoggingFileName is reachable from this method and that it holds just a bare file name, not a path. Otherwise the result would contain duplicated separators or a nested path. A test should check that with forced AppData logging, LoggingFile ends with the AppData subfolder followed by Default_LoggingFileName.